When the AsChassis expand rule runs on a device with several cards, only one mismatching card is removed. Other cards that differ from the trigger card stay on the chassis. Every card that differs from the trigger card should be removed, so the expanded device is correct.

In the loop over ComponentsNeedService, componentTobeRemoved is created once per service component. It is then created again at the top of each pass over GetComponentsWithCategory(TriggerCategory). Each pass therefore throws away whatever earlier passes collected. After the loop the list holds at most the mismatch from the last component, and only that one gets removed. The comment above the inner loop already states this. The fix is to stop re-creating the list inside the inner loop, so it keeps every mismatch until the removal step after the loop. The list must still be created per outer component, so collections for different service components stay separate.

The removal step after the loop needs a look. It should tolerate several entries, and it should not remove the trigger itself. A test should use a chassis where the last card is the trigger and two earlier cards differ from it. After the rule runs, only the trigger card should remain.